The display diagnostics wrapper has three problems. Monitor friendly names read from WMI come back with trailing padding characters, because the zero-padded UserFriendlyName array is copied in full. The WMI searcher, its result collection and each monitor object are never disposed. And disposing the wrapper twice misbehaves, because the native test result is deleted but the reference to it is kept. Names should be clean, resources released, and a repeated Dispose harmless.

Today the cleanup path checks nativeTestResult_1 and calls Module1.delete on it, but DisplayTest still points at the deleted object afterwards. A second Dispose, or any later use, probably finds a non-null pointer again and deletes it twice. Setting DisplayTest to null right after the delete makes the second pass skip it. I still need to confirm that nativeTestResult_1 is read from DisplayTest. The test that calls Dispose twice in a row and then expects GetDisplayCount to be 0 pins this down.

In the WMI query, the ManagementObjectSearcher and the collection from Get() are created inline and dropped. Each ManagementObject from the enumerator is also left undisposed. I'll hold the searcher and the collection in using declarations and make the per-iteration monitor a using too. That keeps the existing enumerator loop and its try structure in place rather than rewriting it as a foreach.

For the name, the loop walks every element of userFriendlyName, and the comment there even says it ignores UserFriendlyNameLength. The array is zero-padded, so the name picks up trailing NUL characters. I could bound the loop by UserFriendlyNameLength, but that property's meaning is not certain to match the characters actually used. Stopping at the first zero is simpler and keeps all real characters. A name that fills the whole array still stops at the array's Length. A test should check that a padded name comes back without trailing NULs.